Right now the app only knows about Steam games that are installed on this PC. Someone who links their Steam account expects to see every game they own. They also want to know how many of their installed games belong to that account. When the owned list can't be fetched, the user needs a plain, translated reason: no Steam account found, no Web API key entered, the key was rejected, or the profile's game details are private. A sync that matches none of the installed games should say so rather than look like it worked.

The scan service today walks the stores and returns what is installed, with translated messages passed through Loc.T. Steam ownership never comes into it. The pieces I need already exist. SteamLocator finds the Steam folder and the account, SteamScanner lists installed games, SecretProtector gives back the stored API key, and SteamWebApi.GetOwnedGamesAsync returns the owned list along with a ProfileHidden flag. What is missing is one method that strings these together and reports both the owned games and how many installed games they cover. The caller also needs enough to word the outcome.

I'll scan installed games first, taking none when Steam isn't found, so the installed total is always there. Then I resolve the account, treating a blank SteamId setting as none, and unprotect the key. Each failure returns early with an empty game list, zero linked, the installed total, and a translated problem. The caller appends its own note through {0}, so the problem acts as a composite format. A translation could contain literal braces, though, so I escape { and } after translating. Otherwise String.Format would throw or misread them.

For the web call I catch only HttpRequestException with 401 or 403 and turn it into "Steam rejected the API key". Other network failures go back up to the caller, which already handles timeouts and connectivity in its own way. Swallowing them here would hide them. A hidden profile and an empty list get the same privacy message, since to the user both mean "make game details public". Linking compares SourceId with ordinal matching. When nothing links but games are installed, the problem is just "{0}", so the caller's note, probably explaining family-shared games, stands alone. The result record carries the games, the linked count, the installed total and the problem, and a log line records the counts.

Callers still need a look, probably the settings page or library sync, so they format the problem with their note and merge the owned games. Tests should cover three things. Translated text containing braces must survive String.Format. The linked count must include only installed games present in the owned set. And the case with zero linked games but some installed must yield "{0}", while zero installed yields no problem at all.